The monitor client keeps tripping over a few gaps. Older screens that talk to the service over WCF fail because that connection is never opened at the configured host and port. Background connection checks always pop up "service located" even when nobody asked. Clicking an already-selected tree item cannot reopen its view. Applying changes while a Manage Servers sub-tab other than Metrics is open crashes. Other screens also need the full and custom measurement lists. These should work quietly: connect, reopen, stay open with pending edits kept, and expose the measurements.

Right now `NotifyIfServiceIsConnected` only checks the hub connection. When the result is `Success` it always shows the `ServiceIsSuccessfullyLocated` info bar. Nothing in it sets up the WCF client that the older screens use through `ClientCommunication.Instance.Invoke`. The metrics view model's email and action profile lists need that client, and so do the chart baseline loading and the long-running service helper. I want this method to be the single place where the client is initialised. It will take host and port from `ApplicationOptions.Instance.GeneralOptions`. I also want a `showSuccess` flag, defaulting to true, so silent callers can skip the info bar while problems are still reported.

Opening the WCF channel may block, so I'll run `Initialize` through `Task.Run` instead of on the UI thread. I won't await it. When nothing listens it just yields false, and the Invoke calls retry the connection themselves. Awaiting it would only hold up the hub check and the busy indicator for no gain. I'll read the general options before starting the task, so the background work doesn't go through `ApplicationOptions.Instance` later. The default of true keeps existing call sites behaving as they do now.

`ApplyChanges` already warns in a comment that a `ManageServersViewModel` whose child isn't a `MetricsViewModel` throws. That's because the `as` cast yields null and `ApplyNewConfiguration` is then called on it. That case is normal: a user edits metrics and then opens another sub-tab. A null-conditional call is the right fix. Nothing is applied, and the edits stay pending until they are applied on the Metrics tab or discarded. I'll update the comment to say so. Throwing an error or forcing a switch back to Metrics would be harsher than needed. The case where no child view model is open at all still throws, and I'm leaving that alone here.

For reopening a view, the `SelectedHierarchyItem` setter probably ignores assigning the value it already holds, so reselecting does nothing. `SelectHierarchyItem(item, reload)` handles this by clearing the selection to null first when reload is set, then assigning the item. That reuses the setter's existing open-view path and doesn't copy it. I still need to check that the setter tolerates a null value without side effects, such as closing the current view in an unwanted way.

The measurement dictionary is static and only offers lookups by id, so I'll add `GetMeasurementsList` and `GetCustomMeasurements`. The second filters on `IsCustom`. Both return copies, so callers can't change the dictionary's contents through them. Tests should cover several points. `ApplyChanges` with a non-Metrics child must not throw. With `showSuccess` false, a successful check must show no info bar. Reload must reopen an item that is already selected. `GetCustomMeasurements` must return only custom entries.